The outbound shelf-life calculation for SKUs no longer builds. SHELF_LIFE_OT_DAYS is probably a whole-number (nullable int) field now, but the code assigns it the decimal result of rounding up. The outbound shelf-life days, taken from the small, middle or large class ratio, should still be computed and rounded up to whole days, so that SKU rules keep their outbound limit.

The current code sets SHELF_LIFE_OT_DAYS in three branches. If the small class has a ratio, that ratio is used. Otherwise it falls back to the center class when that class's OUTBOUND_SHELFLIFE_BL is above zero, and then to the max class when the center class has a parent. Each branch multiplies SHELF_LIFE_DAYS by the ratio over 100 and passes the result through Math.Ceiling. That returns a decimal, and C# gives no implicit conversion from decimal to int?. The property is probably typed int? now, so all three assignments fail to compile. I am not changing the property back to decimal, because the comment already treats the value as a stored whole number (1.5 becomes 2). Other code that reads it probably expects days as an int.

The fix is an explicit (int?) cast on each Math.Ceiling result. After the ceiling the value is integral, so the cast loses nothing. It also avoids the rounding question that Convert.ToInt32 would raise. A decimal outside the int range would throw on the cast, but shelf-life days times a percentage stays far below that limit. I leave the branch logic and the class fallback order as they are.

A test should pin down these cases:
- 150 days at a ratio of 1 gives 2.
- A ratio that divides evenly keeps its exact value.
- The center-class and max-class fallbacks each still assign a value.